The routine that fetches the current time from a list of time servers is hard to read because its local names do not describe what they hold. The TCP port is called `index`, the server name is `ipav`, the network stream is `buffer`, the decoded reply is `fixResou`, and the split pieces of the reply are `getDateTime`. The comment beside the port repeats the misleading name. I want these locals, and that comment, to say what they are, so the connect-read-parse flow is easy to follow. What the routine does must stay exactly the same.

The method builds a table of time-server names, then tries the hosts listed in `serial_1`, in that order; `serial_1` holds indices 0 to 12, so the entry at index 13 is never tried. For each one it opens a `TcpClient`, connects on port 13, reads once into `data` and closes the client. It then decodes the bytes as ASCII, splits them on spaces and parses fields 1 and 2 as a date and time. It adds 8 hours to give Beijing time. The logic is fine, but the names work against it. `index` reads like a loop position while the real loop counter is `k`, and the comment "授时中心端口(index)" repeats that confusion. `ipav` suggests an IP address when the table holds host names. `buffer` is a `NetworkStream`, not a byte buffer, which is easy to mix up with `data`, the actual buffer. `fixResou` and `getDateTime` hide that one is the raw reply text and the other is its space-separated fields.

I am doing a pure rename: `port`, `host`, `stream`, `reply`, `fields`, plus fixing the comment to say `port`. I am not restructuring anything else, such as adding `using` blocks or pulling the host table into a field. Mixing that in would make a naming cleanup harder to review, and it could change when the client is closed or what happens on failure. Every expression keeps its shape: same `Connect` arguments, same `Read` call, same `GetString` range, same split, same length check, same indices and the same `AddHours(8)`.

All of these are locals, so no other code should depend on the old names. I still need to check the rest of the method for any later use of `index`, `buffer`, `fixResou` or `getDateTime` that would stop compiling. I also need to check that none of the new names clash with an existing local or field in that scope. Since behaviour does not change, the main check is that the project builds. If there is a test that feeds a canned reply through the parsing step, it should still give the same `resultTime`.